The map property classes disagree on their overrides and guards. Each names the applicability check and the restore step differently, and each asks a different helper whether deletion is allowed and how to reset defaults. Bring them onto one shared contract so every property behaves consistently.

Right now this table property overrides CanApply and RestoreOriginalOrder. CanDelete asks LayerEditStateGuard.HasStoredState(this), and ClearState ends by calling DefaultsInitializer.Reset(this). Its siblings use CanRestore, CanEdit, Validate or an unclear member name, and Restore for the restore step. Their delete checks go through IsEditable, IsEnabled or ewtt. For resetting they call Initialize or ewsr. The same three concepts are scattered across helpers, so any caller working with the base type gets inconsistent behaviour.

I want every property to override one common applicability check and one RestorePreviousState. The deletion guard should depend only on the base IsInstant flag, so an instant property is never deletable. Each ClearState should null or reset its own fields and then defer to base.ClearState, rather than reaching out to an external initializer. Here, `!!IsInstant` works out to "return false when instant", which matches the `!IsInstant &&` form used elsewhere. The base class still needs a look to confirm it declares these members and that callers now use the new names. A test should check that CanDelete is false for an instant property and true for a connected IDisplayTable otherwise. It should also check that restoring brings back the original order and that clearing nulls _order and _originalOrder.